Receipts saved through the cash receipt form are missing the outpatient marker that other receipts carry. The insert leaves the inpatient/outpatient column at whatever default the table gives, so these slips may not sort or filter with the other outpatient receipts in reports and lists. Receipts recorded here should be stored as outpatient ('2') receipts.

Right now btn_mSave_Click inserts into cash with ca_gubun '0', the approval date as ca_ymd, the next ca_number after MAX(ca_number), ca_cancel '0', the amount in both ca_cash and ca_kumak, plus ca_okymd, ca_authnum, ca_username and ca_enctype. It never writes ca_weibgu, so the row takes whatever the column default is. The comment says the save follows how frmAuthIns.Save records a manual card slip. I should check that that path and other receipt writers set ca_weibgu, and that '2' is the outpatient code they use.

The fix is to name ca_weibgu in the column list and select the literal '2' in the matching place within the INSERT … SELECT. I could bind it as a parameter, but every other fixed code in this statement ('0' for gubun and cancel) is already a literal, and the value never varies here. I also need to update the comment to say the receipt is outpatient. I keep the column and value lists aligned, since they are positional and a slip would shift every value after it. A test should save a receipt, then read the row back and confirm ca_weibgu is '2' and the other columns stay unchanged. Existing rows saved without this value probably need a separate look.